The resource "update all" methods catch a failed insert, log it with AjouteDebugSQL and then return normally. Callers cannot tell that the batch stopped partway. A failed insert should still be logged, but it should reach the caller as an exception instead of being swallowed.

Today the insert method that takes a connection has no try/catch, so a failed insert throws. The wrapper overload catches and logs it. The two UpdateAll-style methods also catch it: they set `error` to the message, log "FloorUpdateAllSQL error:" and fall through to return `isNew`. That return value only says whether at least one resource got a new id. A caller cannot tell a finished loop from one that stopped at the first failure, and resources after the failing one are silently skipped. I want to keep the logging, so the simplest fix is a bare `throw;` at the end of each catch block. A bare rethrow keeps the original stack trace, unlike `throw e`, and the catch still sets `error` and logs before it.

Resources inserted before the failure keep their new ids, and nothing rolls them back. I'll say that in the comments, and I'll fix the comment above the insert that claims UpdateAll catches and logs. Callers of these methods probably need a look, since they may now see exceptions they never expected. A test should force an insert to fail partway through and check that the exception reaches the caller while earlier resources keep their ids.